The DALI bus controller, which checks the bus, counts, discovers and commissions devices, talks to its I/O handler and memory bank module through members whose names are unclear, such as xi, xe, xl and long generated-looking method names. Nobody can tell from a call which one reads, which one writes, or which flag picks the handler in use. Other classes already refer to the active handler in plain terms. Please give these members names that say what they do, used the same way everywhere, so the controller can be read and reviewed. Behaviour must not change.

Today every operation in the bus controller that uses a handler picks it with First(x => x.xi), and CheckBusReady, CountDevices, DiscoverDevices and CommissionDevices then bail out if xe is false. It reads with __n8b9794607bbcacfe485db95b, which takes an address, a command object and a ref byte for the answer. It writes with __n54f6c2c8befae0d0c8ac7725, which takes an address, a command and a data byte. It subscribes to progress through the event xl, fetches short addresses with __n2ea3194cddcc1440ce9a69e7, and starts full commissioning with __nf5f5dfa21fe4b9119a22ef64, passing the keep-existing flag. CheckMemoryBank calls __n50a0f223bb57b1cd177bbcc7 on the memory bank module. The behaviour can be worked out from the command objects passed in, such as Dali_QUERY_RANDOM_ADDRESS_H or Dali_RESET. The member names give no help, and that is the whole problem.

The names I want follow from how each member is used. xi is the selector, so it becomes IsActive, and DaliCommunicationService already filters handlers with x.IsActive. xe gates all bus work, so it becomes IsConnected. xl is the commissioning progress event, so it becomes CommissioningEvent. The read and write pair become DaliRead and DaliWrite. The other two become GetShortAddresses and StartCommissioning, and the module call becomes ReadMemoryLocation. I considered leaving the members alone and adding well-named wrappers or extension methods in the controller. That would keep two names for one thing, and the handler implementations would still expose the unclear ones. Renaming at the source is cleaner.

Because this must be a pure rename, I have to keep the quirks the comments describe. First still throws InvalidOperationException when no handler is active. CommissionDevices still detaches HandleCommissioningProgress on both the early-return path and the normal path, so repeated calls do not stack subscriptions. ResetShortAddress still sends DTR0 before SET SHORT ADDRESS, always sends both, and reports a DTR0 failure first. RandomiseAddress and SendReset still wait whatever the write result was. CheckMemoryBank still retries exactly once on a td(11) result. QueryRandomAddress keeps its early returns on the H and M results. The ref byte stays a ref, so callers still see the value that was read.

The rename reaches past this file. DaliCommunicator selects its handler and calls read and write the same way, so it switches to IsActive, DaliRead and DaliWrite. The DaliIoHandler contract has to declare the new names. DaliController, the single-interface handler, needs IsActive, which always returns true, and IsConnected backed by _isConnected. It probably also needs the other members the contract now requires. The memory bank module's read, write and reset calls are renamed too, and DaliCommunicationService follows them. I still need to check any other handler implementations and the module's declaration so nothing is left on the old names.

There is a risk that one unclear name covers more than I think. xe might mean something other than connected, or the two methods could be swapped. Before renaming I will confirm each meaning against the implementation bodies, not just these call sites. Otherwise a wrong name would mislead readers more than an unclear one.

For tests, compiling is the first check, since any missed reference fails. Behaviour tests should use a fake handler. With IsConnected false, CountDevices should return the td(2) value and discovery should return DiscoveredDevices.None. With no active handler, these calls should throw. After CommissionDevices, the handler's subscriber count should be back where it started on both paths. CheckMemoryBank should call ReadMemoryLocation twice only when the first result is td(11). ResetShortAddress should issue its two writes in order even when the first one fails.